Deleting a common work leaves its linking rows in TB_COMMONPROCEED behind, so proceedings keep pointing at a work that no longer exists. When a common work is deleted, its links to proceedings should be removed along with it. The test should cover this.

The existing test deletes common work `a` through `dao.DeleteCWork(a)`, expects one affected row, and checks that `GetCWorkByCW_ID` finds nothing. It never creates a TB_COMMONPROCEED row for that work, so orphaned links go unnoticed. Only this test file is touched, so I first need to check whether `DeleteCWork` already clears the link rows or whether the database cascades the delete. If it does neither, that still needs fixing.

I'll insert a link through `DAOWeb_TB_COMMONPROCEED.insertTB_COMMONPROCEED`, with `CW_ID = a` and a throwaway `PR_ID` of `-a` so it can't clash with real data. After the delete, I'll count the rows in TB_COMMONPROCEED for that CW_ID and expect zero. The assertion that `DeleteCWork` returns 1 stays as it is. That probably only holds if the return value counts the CWork row alone or the link cleanup happens outside that count, and it needs a look.